Several vehicle control tests check too little. Firing the weapon passes even if the shot sound plays more than once. After the cutscene hands over to the boat, nothing checks that game audio is unpaused. After the truck switch, nothing checks that the truck can move. These faults would reach players unnoticed, so the tests should fail when any of them happens.

Today the boat handoff test waits five frames after the cutscene. It then confirms that the animation object is off, the boatship and arrows are on, and the map targets the boat. It says nothing about audio, and a cutscene like this probably pauses the listener, so I'll assert that AudioListener.pause is false at that point. The truck switching test checks BarrelEffect, the cameras, the button states and the control scale, but never the truck body itself. A truck left kinematic would look right and not drive, so I'll assert that its Rigidbody is not kinematic.

The firing test holds Mouse0 for exactly one frame and then checks that a Bullet(Clone) exists and that the AudioSource oneShots count is greater than zero. That passes if the sound fires twice, for example from two input paths or from both key-down and key-held. One frame of input should give exactly one shot, so I'll tighten it to equal 1. The input window is a single frame with the key released right after, so the exact count should be stable. The later checks stay as they are: the bullet is gone after 40 frames and the field of view is 90. I'm only strengthening assertions here, not rebuilding the scenarios. The host-error check at the end still guards against side effects. Similar tightening is going into the parking, game flow, hazard and stunt camera tests alongside this.